When importing measurements from several devices, one bad device stops the whole run. This happens when registering a device or listing its available dates throws an exception. The import should log that device's problem, skip it, and carry on with the remaining devices.

Inside the loop over devices, the code registers each device with MeasurementDatabase.AddDevice. It builds the ID by running CompactId on d.UniqueId and then int.Parse on the result. After that it asks loader.GetAvailableDates(d) for the dates. Either step can throw, for example when the compacted ID is not numeric or the loader cannot read a device. An exception from either step leaves the loop, so every later device is never processed. The loop already has a break in an earlier branch, so exits are deliberate there, and this one is not.

I want the handling per device, not around the whole loop. So I wrap only those two calls in a try/catch, log ex.Message through DebugLog.Log, and continue to the next device. I declare dates before the try so that the existing code can still use dates.Count after it. The import of dates below the try stays outside it. A test should feed a device with a non-numeric UniqueId among valid ones and check that the valid devices are still processed.